Tender totals can come out wrong. A price list question whose CountToTotal is true gets its value added twice: once from its total line's price and once again through the count-to-total path. Separately, a simple HTML question that does not convert to a price list question throws an invalid cast, which is logged and rethrown, so the whole total fails. Each question should count exactly once, and unrelated question types should just add nothing.

At the moment, the PriceListQuestion case converts the outline's business item and then adds the numeric value of the total line's Price value to totalValue whenever that value exists. After the switch, questions with CountToTotal set and true get GetQuestionTotalValue added as well, so those questions are counted twice. The cleanest fix is to skip the total-line addition when CountToTotal is true and leave that question to the path below. Removing the path below would change behaviour for SimpleHtmlQuestion items that really are price list questions, since they rely on it. CountToTotal is nullable, so I treat null as false and keep the total-line contribution in that case.

The SimpleHtmlQuestion case uses a hard cast on ConvertToQuestionBuyerSide. When the result is some other question type, that throws, and the catch logs and rethrows it. Switching to an `as` cast leaves plq null for those items. The check after the switch then needs a look to confirm it handles a null plq before it reads CountToTotal. The comments on both cases should be updated to match. Tests should cover four cases: a price list question with CountToTotal true counts once through GetQuestionTotalValue, one with false or null counts through its total line, one without a price value adds nothing, and a non-price simple HTML question contributes zero without throwing.